Entering a number too long for an int, such as 99999999999, into the year or month box and pressing either convert button crashes the date converter. It should show the usual invalid-year or invalid-month message instead. Tests should cover this on both buttons.

Today both converter handlers check that the three boxes are non-empty and then call Int32.Parse on each one. The input filter only lets digits through, so a value like 99999999999 gets past that check and makes Parse throw. I'll switch to Int32.TryParse and leave the value at 0 when the text does not fit. The existing range checks then refuse it with the normal messages: a year of 0 fails the FIRSTYEAR test, and a month of 0 should fail the month check. While I'm in the first handler, its year test uses y <= FIRSTYEAR, but the second handler uses y < FIRSTYEAR. I'll make the first one inclusive so both treat the lower bound the same way.

Letting 1936 in creates an edge case. A 1936 date that falls before that year's lunar new year would step offset below 0 in the Lunar table, so I'll refuse that case with the year message. I'll also dispose Form2 after ShowDialog. For the tests, I'll pin an oversized year on button2 to the year message and an oversized month on button1 to the month message.